The gRPC health service's Watch call fails at once with Unimplemented. Health-watching clients therefore cannot subscribe to the server's status. Watch should send the same status Check reports, then keep the stream open until the caller ends it.

Right now HealthManagementService.Watch just returns base.Watch. That is the generated base, so every Watch call comes back Unimplemented, even though Check already gives the right status. The simplest correct behaviour is to reuse Check: await it with the same request and context, write that one response to the stream, and then park the call. I won't copy Check's logic into Watch. Reusing it keeps both calls in agreement if Check's rules ever change. There is no status-change source to push updates from yet, so one message is all Watch sends.

To hold the call open, I'll await Task.Delay with Timeout.Infinite on context.CancellationToken, using ConfigureAwaitOptions.SuppressThrowing. That way a client cancel or disconnect ends the method quietly instead of throwing. The existing ServerInfoTests test expects Unimplemented, so it has to change. It should check that the first message is Serving, then cancel on the client side and expect StatusCode.Cancelled.